Reading LocalPhase throws when StageType is null. It also ignores any value assigned through its setter, because every read recomputes it from StageType. The property should return a value that was set explicitly, fall back to StageType when none was set, and never throw.

Right now the LocalPhase getter rebuilds localPhaseType on every read by calling ((PhaseType)StageType.Value).GetPhaseString(). It writes that result into the backing field and returns it. This has two consequences. First, whatever the setter stored is overwritten before anyone can read it back. Second, if StageType is null, .Value throws InvalidOperationException. So any object that is deserialized or populated with a phase string but no StageType either loses the phase or crashes on read.

My fix makes the backing field take priority. If localPhaseType is non-empty, the getter returns it unchanged. Otherwise it derives the value from StageType when HasValue is true, and returns string.Empty when StageType is null. The getter should stop writing into the field. If it kept caching the derived value, a later change to StageType would never show through. One edge case: setting LocalPhase to an empty string or null falls back to derivation. That seems acceptable.

Tests should cover four cases:
- A set value survives a read.
- A null StageType yields an empty string and does not throw.
- A value is still derived from StageType when nothing was set.
- Changing StageType after a read is reflected in the next read.